The service-manager interface in the kernel SPI uses unclear type names (`ns`, `bk`) and exposes more than callers need: stopped-service listing, per-service and global stop, the metric handler, and a back-reference to the agent service context. It should use the same readable collection and observer types as its sibling SPI interfaces and offer a smaller surface that implementers can follow.

Today the interface returns running and stopped services as `ns<String, Service>`. Its enable/disable listener methods take a `bk`, a name whose meaning is unclear. It also offers `getMetricHandler`, `stopService`, `stopAllServices`, `getStoppedServices` and `getAgentServiceContext`. The sibling interfaces are moving to `ADMap` and `ADHashSet`, and `IAgentServiceContext` drops `getMetricHandler` too. This interface should follow them, so `getRunningServices` returns `ADMap<String, Service>` and the listener methods take `Observer`. I am removing the extra members rather than keeping them for compatibility, because a leaner contract is the goal and their callers are better moved to other paths.

Every implementer of this interface needs a look. Any call sites for the removed methods must change or move. Code passing a `bk` into the listener methods must pass an `Observer`. The summary comments about stopped services and `stopService` outlive the methods they describe, so they probably need a follow-up edit. A test should pin down three things: the running-services map comes back as `ADMap`, a register/deregister pair with the same `Observer` leaves no listener behind, and the hot disable/enable entry points still behave as before.